The music and sound menu entries are inverted. The setting value 0 shows "[on]" and 1 shows "[off]", which is the opposite of what a stored flag like enableBackgroundMusic suggests. The labels should follow the usual convention, with 1 meaning on and 0 meaning off, so the menu, the saved preference and the audio behaviour all agree.

The constructor of _MenuWall fills musicOnOff and soundOnOff with the "[on]" entry at index 0. The third-level menu handler toggles _GlobalData.enableBackgroundMusic between 0 and 1 with (x+1)%2, stores it through PlayerPrefs.SetInt, and sends it to the camera's _AudioControl. The handler's comment says the value indexes musicOnOff, with 0 meaning on. A flag named "enable" that uses 0 for enabled invites mistakes. I swap the two entries in each array so index 1 reads "[on]", and I update the comment to match.

Flipping the labels alone is not enough. Anything that reads enableBackgroundMusic or the sound flag also has to treat 1 as on. That probably includes _AudioControl, the code that loads the PlayerPrefs defaults, and wherever sound effects check their flag, and each of these still needs a look. Preferences already saved under the old meaning would come back inverted, so the defaults and any migration need a decision. A test should check that toggling from 0 to 1 shows "music   [on]", sets the preference to 1, and actually starts the music, and that the sound entry behaves the same way.